In the PVP arena info list, a mage's row shows the warrior portrait ("head-zhanshi") instead of the mage's own portrait ("head-fashi"). Players can't tell mages from warriors at a glance, so each profession should show its own head icon.

ArenaItem chooses Spriteicon.spriteName from the profession string tmppro. "2" maps to "head-youxia", but "3" also maps to "head-zhanshi", the warrior icon, so mages look like warriors. The fix is to map "3" to "head-fashi". I'm leaving the other branches alone, and the existing ArenaTests assertion still expects Ayla as "head-zhanshi" and Borin as "head-youxia".

The test sits in ArenaTests just after that assertion. It sets Borin's ProID on row 1 of Players to "3", calls ButtonShowPVPInfo again, waits a few frames, and checks that the last entry of invItemArray reads "Borin head-fashi". It then puts ProID back to "2" so the flag-taking steps that follow, which use borin, start from the same state as before. This pins the mage mapping through the real UI refresh path, not by calling the item directly.